The end-to-end component tests only exercise six platforms: 菜鸟, 拼多多, 抖音, 快手, 小红书 and 得物. The other six that the assistant supports (京东, 美团, 唯品会, 华为, 视频号 and 爱库存) have no coverage, and at least some of them misreport a finished print. It shows up as a preview-done or still-rendering status instead of print-complete, or document numbering goes wrong when the ERP leaves the count out. I want every platform run against its mock component with realistic print data. Each should report completion, failure, duplicates and previews the way the ERP expects.

Today the fixture starts the mock component only for the six original platforms, and every test builds its print data the same way. Waybill produces a Cainiao-style document with documentID and a contents array holding templateURL and data. Bill always wraps that. This works for the platforms whose classes read that shape. The other six deserialize different payloads, so feeding them the Cainiao shape would test nothing useful. That is why they were never added.

The fix on the test side is to start components for all twelve platforms and make Waybill take the platform. It then returns the shape that platform's class actually sends on: 京东 wants a contents array with tempUrl and printData as a string. 美团 is flat, with tempUrl and printData. 唯品会 uses printId and data, and 华为 uses waybillNo and printData. 视频号 uses printInfo, customInfo and extendData, and 爱库存 uses logisticsNo, templateUrl and params. A switch per platform is clearer than one generic object carrying every field. That would hide whether each class reads the right keys. Bill gets an optional plat parameter defaulting to 菜鸟, so tests that don't care keep working. For the "empty" waybill, platforms that carry the data as a string get an empty string rather than an empty object. That mirrors what the component would have to refuse.

Once these run, real defects surface in the platform classes. One platform's query handler maps code "200" to 预览完成 in two places. Callers then never see 打印完成 for a real print, so that becomes 打印完成. Another maps notify status "500" to 渲染中 rather than 打印完成. The Done helper waits for a state that is neither waiting, printing nor rendering, so that task would never look finished. The class that reads printInfo, probably 视频号, takes firstDocumentNumber and totalDocumentCount straight from the task. When the ERP omits them, numbering starts at 0 with a total of 0. It should start at 1 and default the total to the number of waybills.

I then spread the new platforms across the existing theories. Two-waybill completion gains 京东, 唯品会, 华为, 视频号 and 爱库存. Per-waybill refusal gains 京东, 唯品会, 视频号 and 爱库存. 华为 joins 得物 in a theory where the answer carries no per-waybill results, so the whole task must come back 打印失败. The 205 duplicate check becomes a theory over 菜鸟 and 视频号, and the preview check over 菜鸟 and 京东. 美团 gets its own test that sends two bills and asserts the final status is 打印完成 with isSuccess true. State strings in the theories include the platform number so parallel cases don't collide.

There is a knock-on effect in another test, the one that expects "平台京东打印组件连接异常" when no 京东 component is listening. Now a 京东 component runs in the fixture. A client created while it ran may be kept, and the message can instead be 客户端连接已断开. That assertion should only require the message to mention 连接. I should still look at whether that test ordering dependency wants a firmer fix.

What the tests must pin down is the final status per platform: 打印完成 on success, 打印失败 where the whole task fails, and per-waybill true/false where the component reports individually. They must also pin down 205 on a repeated state and a two-page PDF at the preview URL. The document-number defaulting is probably worth a direct check too, since the mock may not assert start and total.